The generated race scene has nothing for the in-race bonuses to act on. No breakable items lie on the road. The bonus tips (Perfect Nitro, City Break, Safe Drive, Brush Past) have no objects in the race UI. Cars are not put on the normal car layer, so the hit flash cannot blink correctly. The achievement list still has a star-collecting entry where a brush-past count is now wanted. The scene needs these pieces so that safe drives, city breaks, brush pasts, the hit flash and the rating rows can be played and tested from start to finish.

This scene builder sets up the global config, including an achievements array whose comment says MissionItem reads achievements[id] for tasks too. It lays traffic points around the ring and adds the race HUD buttons and labels. It also builds the cars, each with XCarController, XAICar and a radius 2 SphereCollider. The controller now counts safe drives, brush pasts and city breaks. It flashes the player's car after a hit. It breaks road objects on the item layer in OnTriggerEnter. None of this has anything to touch in the built scene.

The layer is the subtle part. The flash coroutine toggles the layer by asking whether it equals CAR_NORMAL_LAYER. If a car starts on the default layer, the first toggle puts it on the normal layer instead of the flash layer, and the blink is out of phase. The test expects CAR_FLASH_LAYER right after the hit. So every car this builder makes should start on CAR_NORMAL_LAYER. I assume the player's car comes through the same builder, and I should confirm that.

For the items I want two rows across the road, at ring nodes 5 and 15, with three items per row at offsets -8, 0 and 8. Each item gets a trigger SphereCollider of radius 1.5 and sits on ITEM_LAYER. They have no art, because the point is the trigger. The test expects a cityBreakCount of 2 after one drive alone. That means the player's line should pass through one item per row. Whether the offsets and the road width give exactly one per row still needs a look. So does whether the test host raises OnTriggerEnter without a rigidbody.

For the tips I add four inactive objects under the race UI, each holding a Lab label. The names come from the tip text with its spaces removed, plus "Tip". GameUI.resetTip probably finds them by those names, and that needs a check.

For the achievement, I replace the TotalStar entry with BrushPast rather than appending one. That keeps the array length, and any index MissionItem relies on, unchanged. Its goal is 10 brush pasts for 10 diamonds. I still need to check that nothing else expects a TotalStar achievement.

The test should drive alone for twenty seconds and expect one safe drive and two city breaks. It should then check that a clean drift counts as perfect. Next, a traffic car hit during a drift should halve the player's speed and stop the traffic car. The player should switch to the flash layer and return to normal after the flash. The drift should stay at one perfect, and there should be no brush past. A racer at rest, passed 5 m off to the side, should then count as one brush past. Finally, the rating rows should read "Perfect Dirft x", "City Break x", "Safe Drive x" and "Brush Past x", the total should be "290", and the BrushPast achievement should advance by one.